CancelaNET's Certificados screen (code F, and its legacy code AD) only shows Facturak's bare certificates list. There is no guided way from CancelaNET to register a new CSD: picking the KEY and CER files, typing the key's password and saving them. Users configuring cancellation need to add their certificate there, the same way Facturak's own setup does it. F and AD should open Facturak's configuration assistant on its certificates page. From there, Agregar leads to the CSD page, and Siguiente saves the certificate from the chosen files without any error message. The active certificate must still be found afterwards.

Today the screen table in CancelaNETStart maps code F to `FacturakStart.OpenScreen("Controls.xCertificados")`, which returns a form holding only the xCertificados control. The existing test relies on that. It saves a certificate through `CLS_CertificadoBAL.Save` with the test CSD's bytes, opens F and AD, and checks that the control's `dt` contains the saved id. Adding a certificate therefore happens entirely outside the UI. The screen itself offers no path to load a CSD from its files, and that path is what a user actually needs.

Facturak already has that path in its configuration assistant, xFEC790010. It has a wizard named WizardExpedir whose page xWizardPage_03_Certificado lists the certificates. Its Agregar button, bxBtnAceptarCertificadoDigital, moves to the CSD page, and that page's Siguiente reads the KEY and CER files and the password and saves the certificate. I could rebuild that flow in CancelaNET around xCertificados, but that duplicates Facturak's validation and saving logic. The simpler route is to open the assistant through `FacturakStart.OpenScreen("xFEC790010")` and preselect the certificates page before returning it. I do that in a small private function next to BookScreen and point the F entry at it. AD is a legacy alias that goes through the same lookup, probably mapped to F elsewhere, so it should follow without a separate change. I still need to confirm that.

Finding the wizard and page with `Controls.Find(..., True).Single()` ties me to those control names. If Facturak renames them, `Single` throws at open time. That is loud rather than silent, which I prefer.

The test has to drive the real flow. I write the CSD's key and cer bytes to a fresh temp folder so the file editors bteKeyFile and bteCertFile get real paths. For each code I assert that the selected page is xWizardPage_03_Certificado. For AD that is all I check. For F I click Agregar, set both file paths, put `Csd.Password` into txtLlaveCertificado, clear the captured message texts, call `Wizard.SetNextPage()`, pump events, and assert that no message was raised. Stopping AD after the page check keeps F's save as the only one. Afterwards exactly one CertificadoId should exist that was not present in a snapshot taken before the loop. Comparing against that snapshot keeps the test independent of certificates already stored in the book.

The typed row, with file paths in Data and KeyData and Active at 0, stays part of the test. Now I insert it after the wizard has saved, then assert that `GetCertificadoActivo(Now)` still returns a certificate. That checks that the active one is read from its own row and a malformed sibling doesn't break it. Before, the typed row was inserted and removed before the screens were opened, so the screens never saw it. Now it exists only for the active-certificate check.

Cleanup changes because the test no longer knows the new certificate's id in advance. The finally block deletes the typed row if one was inserted. It then deletes every row whose id is not in the snapshot, so a failure halfway through the wizard leaves nothing behind. The temp folder is left on disk. It holds only test bytes, but I may want to remove it too. The doc comments on the test and the new function should describe the assistant, Agregar and Siguiente, not the bare control.